The non-text-content check group refers to the formula, annotation and form-field alt-text checks through namespaces with unreadable random names. Those checks now live in readably named namespaces. The aliases here should follow them so the file compiles and stays readable.

This file pulls in four checks through using-aliases, NonTextCheck1 to NonTextCheck4. The first already points at App.Checks.Figures.FigureAltTextCheck. The other three still point at namespaces with meaningless names, such as TELxnV4kvjITmLGE1A2x and QIIWc04kHSBYKVapDwXe. Those classes are moving into FormulaAltTextChecks, AnnotationAltTextChecks and FormFieldChecks, so the old paths will stop resolving. I will repoint the three aliases and keep the alias names. That way the rest of the file, which probably uses only NonTextCheck1 to NonTextCheck4, stays as it is.

I could use the namespaces directly instead of aliases, but keeping the alias names limits the edit to three lines. Other places need the same update. The alt-text aliasing file needs CheckFormHasTU and CheckAnnotationWillPrintHasContents repointed. The tests build FormFieldHasTuCheck, AnnotationAltTextCheck and LinkAnnotationsCheck by their full names, so they need the new names too. The existing tests should still pass unchanged in their counts, which shows that only names moved and the checks behave the same.